The payment allocation form (FlexGridForm) does not build. It calls the batch opener, the amount decoder and the totals check under names that do not match what the rest of the project provides. The other allocation module also decodes amounts through a different helper name. The form should compile and keep its current behaviour, with every caller decoding the 9-character amount field through one shared routine.

Today FlexGridForm calls BatchRunner.OpenNumOp, AmountFormatter.UnpackAmount and a local SeNCdettaglio. These names probably no longer resolve against BatchRunner, AmountFormatter and the form's own members, so the build fails. The sibling allocation code reads the same 9-character amount at position 8 through AmountFormatter.ParseAmountText. I want one name for that decode, so I am moving both places to DecodeAmountText. That is better than keeping two aliases for the same field layout. The batch opener becomes BatchRunner.ProcessThirdBatch with the same arguments, "" and True. The totals check becomes ValidateTotals, called both from the pending-document path and at the top of SaveRows.

I am keeping the behaviour as it is. When the opener returns False, the form still selects and closes TertiaryPosition and sets LoadSettlement to False. Decoded text still goes through Val and Math.Round to 2 places, so an unreadable amount still counts as zero. SaveRows still exits early when the check fails. The pending-document path still saves when PendingAmount is 0 and still returns False afterwards.

The form also reads Riga and ModalitaEdit, which no file declares. Without a declaration, Riga binds to a namespace, so I am adding a partial class that declares both. BatchRunner needs an InstallmentArea field for the instalment file.

A test should confirm that the project compiles. It should also check that a known packed amount decodes to the same value in both modules, and that a failed open closes the tertiary area.